In the strap-building code, the sole-depth variable is named and commented as if it were the sole's center depth. The same comment also says the straps sit on the sole's top face, which contradicts it. Anyone tuning strap height is misled. The naming and comment should describe the actual intent, with the straps' geometry left exactly as it is.

Right now the method takes the model length along the axis and sets depthCenter to length × 0.038 and halfDepth to length × 0.016. It then puts the bands at strapDepth = depthCenter + halfDepth × 0.7 and passes that to each AddBand call. The comment first says the straps sit on the sole's top face, then says they sit 0.7 half-depths above the sole's center depth. The straps are supposed to rest on the top surface and rise partly out of it, so the value really means the top of the sole, not its center. I'll rename it soleTop and reword the comment so both say the same thing.

I'm not changing the 0.038 factor to some "real" center-plus-offset. Doing that would move the straps, and the placement is probably already right. Only the wording is wrong. I should still check how the sole itself is built, to confirm that 0.038 really matches its top face. The variable is local to this method, so nothing else needs updating. A test, if any, should pin strapDepth at length × (0.038 + 0.016 × 0.7) so the band positions stay unchanged.